The boss animation code picks its idle and walk states with arithmetic offsets from the Laugh entry of eBossCharAniSeq, such as Laugh+1 and Laugh+2. Its comments also refer to MOVE and ATTACK1/ATTACK2, names that do not match the enum. A reader cannot tell which animation actually makes the boss walk. I want the boss logic to refer to its animation states by name, with accurate comments, and the behaviour must not change: the boss still chooses between laughing and walking, and it moves only while walking.

Right now, when the boss picks an idle animation, it calls Random.Range((int)eBossCharAniSeq.Laugh, (int)eBossCharAniSeq.Laugh+2). The integer overload excludes the upper bound, so the result is Laugh or Laugh+1. The movement check then treats animIndex == Laugh+1 as the walking state. The slime path is already clear because it compares against eSlimeCharAniSeq.Walk directly. The boss path only works because of where entries sit in the enum, and its comments name MOVE and ATTACK1, which do not exist. The same file already uses the named-bounds form for the hit range, Hit_Leg to Hit_Eye+1, so the idle range should follow that pattern.

I plan to express the idle range as Laugh through eBossCharAniSeq.Walk+1 and to compare the movement check against Walk. That keeps both places tied to one name and matches how the slime branch reads. The work rests on one assumption I still need to confirm: Walk must sit directly after Laugh in eBossCharAniSeq. If it does not, the new range would take in extra states, and m_BossAniTime[ani] would have to cover them. I also need to check that m_BossAniTime has an entry at the Walk index. This change belongs to the same cleanup that replaces magic numbers with enum members elsewhere, such as item ids and score types in UIPlay and PlayGame. No other logic in this class needs to change.

A test should confirm three things. Over many draws, the boss idle pick returns only Laugh or Walk. The boss moves only when animIndex equals Walk. The hit pick still stays within Hit_Leg to Hit_Eye.